Reading a config value through ConfigManager.GetConfigValue<T> forces every caller to pass a default, even when they have no fallback and just want the type's default. Callers should be able to omit it. The file also carries an unused using for Renvivik.Template that should go.

Today GetConfigValue<T>(aFullKey, aDefaultValueStr) requires a default. It builds a cache key from the class name, method name and aFullKey through CacheManager.GenerateApplicationKey, and checks CacheManager. Callers with no meaningful fallback have to write out default(T) or null themselves. I'll make the parameter optional as default(T). That is the smallest change, and it keeps every existing two-argument call compiling the same way. A separate overload would add API surface and risk ambiguity for no gain. The stale using of Renvivik.Template goes in the same cleanup, since it looks unused here. That still needs a build to confirm.

Per the doc comment, the cache key leaves out the default, so whichever default is cached first is what every caller gets. Omitted defaults make that no worse, but it is worth remembering. Convert.ChangeType still throws if the stored value can't be converted to T. A test should read a missing key with only the key and get default(T), and a call with an explicit default should behave as before.